Message definitions such as AnimationEventHandler still use the old SCREAMING_CASE member names for value types and labels (TYPE_UINT32, REQUIRED). The enum members are being renamed to idiomatic PascalCase across the codebase, and every message definition needs to compile against and read consistently with the new names.

AnimationEventHandler declares three required fields with ProtoMember attributes: EventType and EventId as uint32 at tags 1 and 2, and Tag as uint64 at tag 3. They reference ValueTypes.TYPE_UINT32, ValueTypes.TYPE_UINT64 and LabelKinds.REQUIRED. The value-type and label enums are moving to PascalCase (UInt32, UInt64, Required). Some messages already write LabelKinds.Required, which suggests the label rename may have started earlier. The old spellings have to go everywhere at once, or the build breaks.

This is a pure rename. I keep the field numbers, wire types and required labels exactly as they are, so serialized payloads should decode the same. I use the positional ProtoMember constructor plus a Kind named argument in this file, rather than switching to the Type = form that other messages use. That keeps the edit small. Many other message classes need the same substitution: Enum, Message, Float, Bool, Int32, Repeated. A round-trip serialization test for this message should show the tags and wire encoding are unchanged.